The lord's events list holds only the golden lamp and the two gold purchases. The premium account offer never appears, so the screen cannot show it or track its state. The premium account should always be in the list from the start, as the other fixed offers are.

Today the EventsViewModel constructor adds a GoldenLampEvent, a BuySteamGoldEvent and a BuyGarrezaGoldEvent to Events, and its doc comment says these are always present because the screen's widgets follow them from the start. The marketing controller is now being reworked to build events from the static offers. It fills premium through _events.PremiumAccEvent, so that event has to exist before the controller runs. The view's actions control also now walks the existing events at startup and calls OnEventAdded for each, so events added in the constructor get their controls too. I add a PremiumAccEvent in the constructor, next to the golden lamp, and update the summary to name it.

I prefer this to having the controller add the event later, because widgets bound at startup expect a fixed instance. Adding it late would also fire an extra list change. The PremiumAccEvent accessor on the view model probably finds the event in the list by type, which still needs a look. A test should check that a new view model holds exactly one PremiumAccEvent, and that a control exists for it without any later ListChanged.